The export mapper no longer compiles because simple type names such as EnumerationMember, WorkingData, RepresentationInstanceList and DefinedTypeEnumerationInstanceList now resolve to types in both the ADAPT libraries and our own namespaces. The mapper must build again and keep producing ADAPT output as before.

This mapper imports ADAPT namespaces alongside RallaRia.Representation.RepresentationSystem, RallaRia.Representation.UnitSystem and RallaRia.CommonDataFramework.ObjectModel.Log, and refers to several types by simple name. Our representation namespace has its own RepresentationInstanceList and EnumerationMember, and it probably has a DefinedTypeEnumerationInstanceList too. The Log namespace probably now has a WorkingData. So those simple names are ambiguous, and the compiler refuses to pick one. This is an export mapper that writes ADAPT objects, so each of these names is meant to be the ADAPT type.

I could fully qualify every use in the body, or drop one of the using directives. Dropping a directive would break the other RallaRia types this file still needs. Qualifying every use adds noise throughout the method bodies. A few using aliases at the top bind each name to the ADAPT type and leave the logic untouched. Other mappers need the same kind of alias, and in some of them the alias points the other way, to the RallaRia type. An alias only fixes simple-name lookup, so partially qualified references elsewhere, such as Representation.RepresentationSystem..., still need a look. The check is that the solution builds and that the existing export tests give the same enumeration and representation values as before.